When a second game starts in the same run, whether a new game after going back to the main menu or a save loaded over a running game, timed calls left over from the earlier game still fire. The day-end call is one of them, and it runs the autosave. The second game can then see extra autosaves, and a load after a day end can behave wrongly. Each game should carry only its own timed calls, and loading a save should fully leave the game that was running first.

On the client, EndGame stops the server and disposes the game state, and LoadGame calls EndGame before it starts a new LocalServer. Neither clears the timed calls registered on GameState.LocalUpdater.Updater. The server's shutdown drops gameState and settings but leaves that updater alone too. So the first game's day-end call probably survives into the next game and fires a second autosave there. LoadGame also keeps the old game's GUI, because it only ends the game and does not leave it.

My fix is to call ClearLocal on the local updater in both teardown paths, the client's EndGame and the server's stop. Clearing in both places is safer than relying on one: the server path covers any teardown that skips EndGame. LoadGame should go through LeaveGame, so the running game's GUI goes along with its calls. The doc comments need to say this.

The tests need to pin both paths down. In the second-game test I check, once the in-game menu is open, that the count of "auto_save" equals game + 1. That means exactly one new autosave per game's first day end. A leftover call would push the second game's count above 2. The load test currently reaches day 2 before saving and then waits for day 3. I'm changing it to save on day 1 from the Escape menu, then raise the speed and wait for day 2, so the load happens after a day end. That is the case where stale day-end calls would matter.